On machines set to a decimal-comma locale such as German, the game misreads its data tables. Values written like 0.5 or 0.2 come out wrong or fail to parse. Tutorial timing, enemy ranges and speeds, hero running speed and gravity, and bank sale discounts are all affected. Tables should read the same on every locale, because players outside English-style locales are getting broken behaviour.

Every table loader calls float.Parse with no format provider, so it uses CultureInfo.CurrentCulture. Under de-DE the comma is the decimal separator and the dot is a group separator. A cell like "0.5" then does not come out as 0.5. Depending on the digits it may parse to a much larger number or fail. The tables are authored with dots, so the parse has to be culture-independent. I'll pass CultureInfo.InvariantCulture at every float.Parse call site: enemy otherProerties, the education parser's _lastTime, hero running speed and gravity, and, probably, the sale discount parsing, which I still need to find. Forcing the thread culture at startup would hide the problem but also change how players' numbers are formatted, so explicit providers are cleaner. The int.Parse calls are probably fine for plain digit strings, though I should check them too.

The test switches CurrentCulture to de-DE and restores it in a finally block. It starts the menu session and waits 1 s. It checks that the first tutorial dialogue appears, since it waits 0.5 s, and that the VIP pass shows "20 % Off" for its 0.2 discount.